The split flaming slime component is named S_O_SplitedFlamingSlime, with "Split" misspelled. The class should be spelled correctly, and everything that refers to it should compile and behave the same as before: the level prefab registration and the enemy tests.

LevelPrefabs registers the "SplitFlamingSlime" shot by passing typeof(S_O_SplitedFlamingSlime), along with its size, layer and "damage" parameter. The class itself derives from S_Traps and requires a Rigidbody2D. The problem is only the name. Renaming the class to S_O_SplittedFlamingSlime breaks every typeof and generic reference that still uses the old spelling. So the registration here has to follow the class. I keep the prefab key "SplitFlamingSlime" and all the numeric arguments as they are, so the prefab's behavior does not change.

I am not adding an alias or leaving the old name as a forwarding subclass. Keeping both names would leave the misspelling in use, and FindObjectsOfType would give confusing results if a subclass existed. Other places must follow the rename too. The EnemyTests fire slime test counts two split slimes with FindObjectsOfType, so it needs the new type. Unity ties a MonoBehaviour script to its asset by file name, so the source file probably needs renaming too. Prefab GUID references should then survive. The existing fire-slime death test that expects two split pieces is enough to show nothing regressed.